The compression slider's getter and the entry-shown lookup each compute the slider position from the stored CompressionProfile with their own copy of the same "4 minus profile" arithmetic. If one copy changes and the other does not, the slider and the displayed entry (DPI, compression, file size details) will disagree. I want that mapping defined once and used by both, with no change in behaviour.

Today the slider property's getter reads CompressionProfile from model_ into a local, raises its batch of change notifications (ColorDPI, GrayDPI, MonochromeDPI, SelectedJPEGCompression and others), then returns 4 minus that value. ShownEntry repeats the same expression inline to index SliderData whenever AICompressionChecked is off. The two must stay in step because both index the same SliderData table. I'll pull the conversion into a private read-only property, SliderPosition, that only reads the model and raises nothing. I won't make ShownEntry call the public slider getter instead, because that getter fires all the detail notifications and ShownEntry is documented as raising nothing. The public getter keeps its notifications and just returns the shared value, so reading it still refreshes the DPI and compression bindings.

Behaviour should be identical. The AI branch still picks entry 5, and the existing comment about profiles outside 0..4 producing an out-of-range index still applies to the shared calculation; any later handling of that case now only has to go in one place. No other file needs to change. A test should pin down that, for each profile 0 through 4, the slider getter returns 4 minus the profile and ShownEntry selects that same SliderData entry, while entry 5 is selected whenever AI compression is on.